The error-conversion helpers in the delivery services client have accumulated small readability problems. A local variable that only exists to be returned on the next line adds clutter. In ConvertAMLResponseToException, the parsed error code is named ampErrorCode although it comes from an AML response, and that misleads anyone reading the switch. I'd like these tidied up for clarity with no change in behaviour.

In the authentication-exception conversion, the method builds a CommsError into a local named error and returns it immediately. Returning the constructed object directly reads better and changes nothing. In ConvertAMLResponseToException, the integer holding the parsed amlResponse.ErrorCode is called ampErrorCode, which looks like a typo for aml. I'll rename it to amlErrorCode everywhere it appears: the declaration, the explanatory comment, the int.TryParse out argument and the switch. The TryParse result is still ignored. A missing or non-numeric code still leaves the value at 0 and falls to the default branch. The code-6 silent-login handling is untouched.

I'm keeping this to pure renames and inlining rather than restructuring the switch or checking TryParse's return value. Either of those would alter which branch some responses hit. The same style cleanup is happening in the neighbouring service classes, so this file matches them. No new tests are needed. The existing tests around ConvertAMLResponseToException should keep passing: a non-numeric code goes to the default branch, code 6 counts as a cancellation only during silent login, and authentication-cancelled results set the cancelled flag.